The frmMain code that handles the serial RFID reader still uses the old names for operation modes and user levels. These are opmAutomatic, opmProduction and opmCombi, and eUserLevel.User. The SellatorBase enums now call these states RegulationZonesOff, RegulationZonesOn and DiagnoseStopped, and the user level ulUser. Other parts of frmMain already use the new names, so this handler stops the project from building. The reader's ST and WR requests, and the tool handling after a tag is read, must compile again and keep working as before. That means the same states and the same minimum user level.

The reader handler splits each incoming request into Fe. For "ST", an "ON" request triggers the zone-start delegate with True, but only while the system is in what the code calls opmAutomatic. An "OFF" request triggers it with False, but only in opmProduction. After that, every ST request gets an answer: "FE<ST:ON#" when the mode is production and "FE<ST:OFF#" otherwise. For "WR", the ID is written to the active tool only when the user level is at least eUserLevel.User and the tool has no RFID yet. Further down, two Select blocks switch on opmAutomatic together with opmCombi. They decide whether a newly read tag switches the tool, offers a file to the open diagnostic dialog, or asks the user to adopt the last read ID.

The cause is the renaming in SellatorBase. The other parts of frmMain now set eOperationMode.DiagnoseStopped, DiagnoseStarted, RegulationZonesOff and RegulationZonesOn. They also compare against eUserLevel.ulSetupMan. The old member names this handler uses no longer resolve, so the file has to move to the new vocabulary. The user-level checks here simply become ulUser.

The harder part is mapping each old mode to the right new one, because a wrong choice still compiles and silently changes behaviour. The ZONESTART handler is my guide. It treats RegulationZonesOn as the state in which the button stops the zones, and the display-mode change returns the system to RegulationZonesOff when the mould doctor is left. So "production", where zones regulate, corresponds to RegulationZonesOn, and "automatic" corresponds to RegulationZonesOff. That keeps the reader protocol coherent: ON only starts zones that are off, OFF only stops zones that are on, and the status reply says ON exactly when the zones run. The old opmCombi alternative in the tool-handling blocks becomes DiagnoseStopped. That is the mode the mould doctor view now sets, and the existing branch already checks whether the diagnostic dialog is visible. I could widen these cases to include DiagnoseStarted, but tool changes during active diagnosis were not handled before, and I don't want to add that here. This is a rename, not a behaviour change.

Some edge cases stay as they are. An "ON" request in RegulationZonesOn and an "OFF" request in RegulationZonesOff do nothing except send the status reply. "?" and unknown values still only get the reply. The reply is read after Me.Invoke returns, so it reflects the mode after any zone action. The V2 reader path, which skips the user prompt, is not touched.

Beyond this file, I still need to check any other place that compares OperationMode or UserLevel with the old names. I also need to look at how the ST:ON/OFF handshake is consumed on the reader side, in case it assumes the old mode semantics.

A test should check four things. An "ST:ON" in RegulationZonesOff invokes the handler with True. The same request in RegulationZonesOn does not invoke it. "ST:OFF" behaves the mirror way. The reply text follows RegulationZonesOn after the action. It should also confirm that "WR" writes the ID only at ulUser or above and only when the active tool's RFID is empty. Finally, it should cover that a read tag is handled in both RegulationZonesOff and DiagnoseStopped.